Merging the open database into an existing export file is fragile. If the merge fails partway through, the user's original target file can be left half-written, because it is only put back when the target is missing altogether. Any error outside the inner handling escapes the command with no message to the user, and each run leaves a stray empty temporary file behind. Separately, when a database is built from several imported files and the build fails, the busy dialog closes and nothing else happens: there is no log entry and no message. Both failures should be reported, and the original file should always be recoverable.

The save-merge command asks for a target file and moves the existing original aside to `combinedPath`. It exports the current database to a temporary path and calls `FilesMerge.MergeFiles` to write the union back under the original name. The `finally` block deletes the export and restores the original only when `!File.Exists(fileName) && File.Exists(combinedPath)`. That test asks whether a target file exists, not whether the merge finished. If `MergeFiles` creates `fileName` and then throws, the broken file stays and the good copy is deleted by the final `File.Delete(combinedPath)`. I want a `merged` flag that is set only after `MergeFiles` returns. The restore then depends on that flag. Before moving the original back, I delete whatever partial `fileName` exists, because `File.Move` would fail if the target is still there.

The export path comes from `Path.ChangeExtension(Path.GetTempFileName(), ...)`. `GetTempFileName` creates a zero-byte file on disk, and changing the extension gives a different path, so the created file is never touched again. I'll keep the original temp name in a local and delete it in the `finally` too. `File.Delete` does not throw for a missing file, so that works on every path through the block.

There is a catch for `IOException` around the merge, but anything else, and anything thrown before that inner try (the dialog, the export filter, the file move), leaves the command handler unhandled. Other commands in this view model already go through `_exceptionCatcher.Execute` with a localized message and title. Wrapping the whole handler the same way is more consistent than adding more ad hoc catches. It uses ml_string 144 for the message and 142 for the title. The `finally` still runs before the catcher sees the exception, so cleanup and restore happen first and the report comes after.

For the multi-file import, `Task.Factory.StartNew(...).ContinueWith(task => busyDialog.Close())` drops any fault on the floor. It also runs the continuation on a pool thread, which is wrong for touching a dialog. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs on the UI thread. It must be captured when the continuation is set up, which is in the command handler and probably on the UI thread; that still needs a look. In the continuation I close the dialog first, then check `task.IsFaulted`. If it faulted, I unwrap the `AggregateException` with `GetBaseException()` and log and show a message exactly like the existing catch just below. That catch uses the same ml_string 11/12 texts, the exclamation icon, and the "OpenOrCreateDatabaseByMuliImport" log tag with `path_[0]`. Awaiting isn't an option without reshaping the handler, and a plain catch can't see faults from the pool thread.

Edge cases. If the user cancels the file dialog, nothing changes. If the merge succeeds, `merged` is true, the original is not restored, and `combinedPath` is deleted as before. If the export fails before the merge, `merged` stays false and the original comes back. The import continuation does nothing extra when the task ran to completion or was cancelled.

Tests should check four things. A merge that throws after writing part of the target leaves the original file byte-for-byte restored. No zero-byte temp file or export copy is left after either success or failure. A non-IO exception in the merge reaches the catcher's message. A faulting `CreateDatabaseFromFiles` closes the busy dialog, logs once and shows the error box on the UI thread.